When a parent opens the timetable and subjects screen for one of their children, it loads data using the parent's own civil ID and school link rather than the selected child's. Parents with several children therefore see the wrong data. The screen should show the data of the child currently selected.

Right now the view model builds a SchoolServices object and copies every UserInfobj field from MasterVM.studentSetting.userInfo. That object holds the parent's login, so CivilID and LinkUrl point at the parent and not at the child picked in the children list. The other fields are the login name, password, SiteUrl and ClassName. For the request, MasterVM.SelectedStudnet is the right source of identity. I'll take CivilID from SelectedStudnet.Student_Civil_ID.ToString() and LinkUrl from SelectedStudnet.student_SchoolUrl. The parent's login name, password and SiteUrl stay as they are, because the server still authenticates the parent.

This matches how the behaviour-report refresh and the moral-news load are being fixed, so all parent screens ask for data the same way. ClassName still comes from the parent's settings. Whether that is correct for a child probably still needs a look. A test should log in as parent1 and pick the second child. It should then confirm that this screen requests and shows that child's timetable and not the first child's or the parent's.